The game-mode controllers each name the local holding their GameTemplate entry differently: tmp_three here, with tmp_one and temp elsewhere. This makes them harder to read and compare. The local should have one clear, descriptive name everywhere, with behaviour unchanged.

In WordCubePuzzelGameController's setup, after registering the mode-3 event listeners, the code fetches GameTemplate.Tem("3") into a local called tmp_three. It then reads challenge into mTargetRound and time into mMinCourseFinishTime. The name says nothing about what the value is, only which mode it belongs to, and the key "3" already says that. The sibling controllers use tmp_one and temp for the same role. I'm renaming the local to gameTemplate so all three controllers read the same way.

This is a pure rename. The lookup key, the fields read and the assignments stay the same. I'm leaving the Tem versus Dic lookup style alone, since changing it could alter behaviour. The same pass renames the misleading playerLane/botLane avatar locals and the tempFrist/tempname name locals in the other controllers. Nothing new needs a test. The existing mode-3 setup should still load the same round count and minimum finish time.